The scratch pad form has been renamed from frmZentaNexScratchPad to jalriFenStateScratchPad. This screen still opens the pad under its old class name, so it will not build against the renamed form. It should open the renamed pad and behave as before.

This handler splits a tag into keys, builds strFormNumber, strFormSchQusAnsCode, strFormSchQus, strIndLevelQus and strIndLevelQusAnsCode, and constructs frmZentaNexScratchPad with "co" and those five values. It shows the pad as a dialog and then checks gblnNeedToCallCalculation. The form class is now named jalriFenStateScratchPad. Every other caller is switching over, some with a namespace prefix such as TalviRel or DESKTOPDSK and some without. Once the old name is gone, this reference breaks the build.

The fix is a plain rename at this one construction site. I keep the same six-argument constructor order and leave the ShowDialog call and the gblnNeedToCallCalculation check exactly as they are. That assumes the renamed class keeps that constructor and that public field, which I still need to confirm. I use the unqualified name because the old reference was unqualified, so the namespace imports should probably resolve it the same way. A smoke test should open the pad from this screen and confirm that the calculation still runs when the pad sets the flag.